The player's equip call in the inventory code no longer builds. The creature's EquipItem now calls its invisibility argument `invisible`, but InventoryManager still passes `isInvisibleEquip:` by name. The build must compile again. Every place that equips an item must still tell the player whether the slot is invisible. These are the slot-swap, equip-from-bag, replace-in-slot and bulk re-equip paths. If that flag is lost, hidden gear can show on the character.

InventoryManager calls Engine.Instance.Player.EquipItem in four places. Each call passes the item and LoadPolicy.AsyncAsset, then the invisibility flag as a named argument. The flag comes from Engine.Instance.IsInvisibleEquip for the slot, or from the `invisible` local in the first path. EquipItem's parameter is now `invisible`, so every `isInvisibleEquip:` argument is a compile error. The fix is to rename the argument label at each call. The values passed and the rest of each call stay the same.

I keep the named form rather than passing the flag by position. The name makes the boolean readable. It also still works if EquipItem has other optional parameters between the load policy and the flag, which I should confirm against its signature. Other files in the same work now write `Engine.Engine.Instance`, which probably means the engine type now sits in an `Engine` namespace. This file keeps the plain `Engine.Instance`. I need to check that it still resolves here, for example through a using directive or the file's own namespace, and that no other caller of EquipItem still uses the old name. To verify, the project should compile. A test should equip an item into a slot that IsInvisibleEquip reports as invisible and confirm the player receives the flag as true, while a visible slot receives false.